The data-source methods that talk to the Company API are full of variables that are never really needed. Several methods copy the reply string into a second local that is just an alias and is sometimes never read. One method stores the awaited result of a removal call in a variable that nothing uses. This clutter hides what each method actually does with the server reply. It also draws unused-variable warnings. The code should be tidied so that each reply is used directly. Behaviour must stay exactly the same: the same requests, the same fullresult handling and the same local table updates.

Right now each request method follows the same pattern. It awaits MakePostRequestByHttpClient into result or result2, then immediately does var res = result. Only res is used after that. In the team-member retry, res feeds the DynamicData constructor. In the inbox and sent-task methods, it is passed to JsonConvert.DeserializeObject. In the ChangeISDeltedTask and DeleteTask calls, nothing in the lines that follow reads res at all. The copy adds nothing: both names point to the same string. Separately, inside the inbox loop, the call to RemoveTaskOfOwner with item.TaskId.Value is stored in Loaddetails, and that variable is never read.

There is no bug to fix here. The need is readability and quieter compiler output. I will drop each res alias and use result or result2 directly where res was read. For the removal call I will keep the await but discard the value. Keeping the await matters: the comment says the task must be removed on the server before it is removed locally. Awaiting still runs that call to completion before DeleteInboxTask runs. I considered renaming result to res instead of removing the alias. That would keep the diff inside each block, but the request line reads more naturally as result, so I am deleting the alias rather than the original.

Some points need care. The fullresult assignment from restService.fullresult must stay directly after the request, since callers inspect it after the method returns. The Success checks must also still read restService.fullresult. In the two methods where res was never used, I should confirm nothing further down in those blocks refers to it. If something did, the build would catch it. Discarding the RemoveTaskOfOwner value is fine as long as the method's side effects do not depend on anyone reading what it returns. The .Value on a null TaskId still throws, exactly as before.

The same kind of cleanup is wanted in the sibling data source. There, an HttpContent formContent local exists only to be passed once to MakePostRequestByHttpClient. It can be built inline, keeping the same payloads for GetTodo, GetOwnerTaskDetailTeamMemebrs and AddUserToTask. I will do both together so the two files read alike.

Because this is a pure refactor, tests should pin down behaviour rather than structure. Against a stubbed MRestService, the inbox and sent-task calls should still deserialize the returned list and leave the local tables unchanged when the list is empty. A task flagged as deleted should still trigger the server removal before the local delete. The retry path should still return the Arabic message and set fullresult from the service.